Reading the device address and baud rate during TARS setup can leave the configuration tool stuck. The detection starts a hidden command shell that runs the selected CAN bootloader with -ab and then waits indefinitely for that shell to end. If the bootloader never exits, for example when no device answers, setup never returns. The shell and tool can also stay running in the background. Detection should always come back with the found values, or with empty ones meaning a failed connection, and leave nothing running behind it.

RunProcessGetAddress builds its own ProcessStartInfo for cmd.exe with redirected input and output, a hidden window and odd dash-prefixed arguments. It writes a cd into the folder, the quoted SelectedCANExe with -ab, and then exit. It scans the output for the address and baud rate, then calls WaitForExit, closes stdin and closes the process. The wait is the problem. exit only runs after the bootloader returns, so a bootloader that keeps running means the shell never ends and WaitForExit blocks forever. The cd line also has a precedence slip: the ?? applies to the already-concatenated string, so it never guards a null fileName.

This class already seems to have a shared path for starting a shell in a folder and running a command, and another for tearing one down. I want to use those instead of keeping a near-copy here. Ending the process by killing it, rather than waiting for it to exit, bounds the call no matter what the bootloader does. It also keeps startup and cleanup behaviour the same as the other process calls. I still need to check what KillProcess does with the fileName argument, probably to find or stop the child tool by folder or name.

Edge case: the old comment said the exit line makes the output end even when neither value appears. I need to confirm that CreateAndRunProcess still sends exit, or that the scanning loop stops on its own, so the read cannot block before the kill. The doc comment should stop promising an exit. A test should cover a tool that prints both values, one that prints neither and gets ("", ""), and one that never exits, which must still return and leave no process behind.